The UI self-check in MainWindow that exercises the compact session selector still assumes each entry is a SessionSummary object. The selector now holds plain session names, so this check no longer matches the model. It should compare against the selected session string so the check stays valid.

The check sets sessions.SelectedIndex to 1. It then asserts that the visible exposure list shrank or stayed the same size, and that every visible frame's Session equals the selected entry. Today it casts SessionSummary on SelectedItem and reads its .Session. The selector's items seem to now be session name strings, probably part of a wider model rename that also touches Timestamp, Effective and Ellipticity elsewhere. If so, that cast would fail at runtime in the diagnostic run, or the build would break if SessionSummary is gone.

The smallest fix is to cast SelectedItem to string and compare it directly with f.Session. I keep the rest of the assertion, the count bound and the restore of savedSession as they are. Building a summary object just for the test would not fit the new model. I still need to check how the sessions ComboBox is populated, to confirm index 1 exists and holds a string. The assertion then verifies that scoping works.